The AI pane never opens after a per-user install. The installer registers the pane's COM class under a ProgId the add-in doesn't use, so the name lookup fails. The registered ProgId should match the one the pane class declares, so the pane loads.

CreateHKCU registers every COM class against the comhost path by hand. For the UUID A95A1BB4-…, which is the pane's class, it writes the ProgId "AutoMacro.UserCtrl.OpenAI". The pane type is AutoMacro.UserCtrl.OpenAI_cs, and the add-in opens the pane by that class's ProgId. So the lookup under Software\Classes finds no key and the pane can't be created. I'll change the ProgId string to "AutoMacro.UserCtrl.OpenAI_cs". The comment says DeleteHKCU must match CreateHKCU entry for entry, so I'll change that call the same way, or removal would leave the new key behind.

A literal check on the string would only repeat the same guess. The test should instead read the ProgIdAttribute off the OpenAI_cs type and confirm that its CLSID key holds the type's GUID, braced and upper-cased. That ties the registry to the class itself, and the test still asserts that DeleteHKCU succeeds.